Several validation methods in the AcDocument admin console code end by storing a ternary result in a local named code and then returning that local on the next line. The extra variable adds no meaning, makes these checks read differently from one another, and clutters code people read when tracing validation results. The wanted outcome is that these methods return their result directly, with every returned value and every side effect exactly as it is today.

Four validation methods end the same way. Two of them call CheckParam.MailAddrFormat(value) after discarding SharedInstance.ChkParam. They produce 5 when that call does not return 8, and 0 when it does. The other two first add the reserved user "nd400" and remove "nd200" and "nd300". They then produce 45 when SharedInstance.ChkParam.ReservedUser(value) is nonzero, and 0 otherwise. In each case the result goes into a local int named code, which is returned on the next line and used nowhere else. That temporary is the only thing I want to remove.

I will return the conditional expression directly. I will not restructure the ternaries into if/else blocks, since they already state the mapping compactly. I also will not touch the discard of SharedInstance.ChkParam or the reserved-user setup calls. Those run before the return and may have effects, so their order has to stay exactly as it is. The conditions themselves stay exactly the same: the comparison against 8 and the codes 5, 45 and 0. The parentheses around the expression can stay; they are harmless.

Because this is purely local, no callers or other files need to change. Other methods in the file may follow the same pattern and could be worth a look later, but I am limiting this to these four. A test should check that the mail-address checks return 0 when MailAddrFormat reports 8 and 5 otherwise. It should also check that the user-name checks return 45 for a reserved name such as "nd400" and 0 for a name that is not reserved.